While the scene is being built, the level prefab setup cannot find the GameplayCamera, QuestManager or NetworkManager objects, even though they exist. As a result the success banner is not parented to the camera, the quest credits and banner are not set, and the vending prefab is not assigned. All three lookups need to succeed during the build.

LevelPrefabs.Build finds GameplayCamera, QuestManager and NetworkManager with GameObject.Find. Scene building now works differently. Make places every object without a parent under an inactive build root, so that fields are set before Awake, as a scene file would hold them. The root is only released once BuildWorld has finished. GameObject.Find does not return inactive objects, so during the build all three lookups come back null. The else branches then log warnings, and the banner stays unparented at a position that was meant to be local to the camera.

Scene now keeps a name-to-object map of the top-level objects that Make creates, and Scene.Root reads it. Using that in place of GameObject.Find fixes the lookups without activating anything early. The null checks and warnings stay as they are, because Root returns null when no object of that name was made. That happens, for example, if LevelPrefabs.Build runs before QuestManager exists. Name collisions are a risk: the map keeps only the last top-level object made under a given name. A test should build the scene and assert that the SuccessBanner's parent is the GameplayCamera, that the quest credits are set, and that m_vendingPrefab equals LevelPrefabs.Vending.